The difficulty code in the game scene is hard to follow. The value derived from the spawn count (one step per ten characters created) is named `removeKeyValue`, which says nothing about what it is. The loop variable that clears enemies on continue is named `GE`. The comment on the speed and pause caps is garbled: it reads "at most 0 s below 0.05 s". The billing product index has a similarly confusing name. Please make the names and comments say what the code means, without changing how the game behaves.

Two places in the game scene compute `currentCreatedCharacterNum / 10` into a local called `removeKeyValue`. The spawn-interval update uses it to decide whether `createTime` shrinks by 0.005 with a 0.2 floor. `CreateCharacter` resets `moveSpeed` to 300 and `waitTime` to 0.35 and then rebuilds both from it across three bands: 20 and above, 5 through 13, and everything else. The value is a difficulty tier, one step per ten characters created, and nothing in these lines removes a key. The name actively misleads anyone tuning the curve.

I'm renaming it `level` in both places, and the comment that talks about the "difficulty key" now says difficulty level, so code and prose agree. In the continue path, `GE` becomes `enemy` inside the loop over objects tagged "Enemy" that calls `EraseCharacter`. The comment about caps in `CreateCharacter` currently says the pause is "at most 0 s below 0.05 s", which contradicts itself. I'm rewriting it to say movement is at most 400 and the pause is never shorter than 0.05 s. I still need to confirm that the clamp right after it enforces exactly that lower bound, so the comment doesn't just trade one wrong statement for another.

I considered going further, for example pulling the tier math into a helper or naming the band thresholds. I'm not doing that here. Both sites read the same expression but use it differently: one gates interval shrinkage, the other shifts and divides it in place. A shared abstraction would need careful design, and it would turn a pure naming pass into a behavioural risk. Renaming locals and fixing comments keeps the review trivial.

Every comparison and arithmetic step has to stay byte-for-byte the same apart from the identifier. That includes the in-place `level -= 10; level /= 5;` and `level -= 5` mutations in `CreateCharacter`. It also includes the `level / 5 == 0` check inside the `level >= 20` branch of the interval update. Given the guard, that check can never be true, and its intent deserves a separate look rather than being silently altered during a rename. The billing controller has a matching cleanup: the product index `GetCointID` becomes `productID`. It is used only to index `GetCoin` for the coin grant and the purchase message, so that is a local rename too.

Since behaviour shouldn't move, a test would pin `moveSpeed` and `waitTime` after `CreateCharacter` at counts on each band edge: just below and at 50, at 139 and 140, and at 200. It would also check that speed never exceeds 400 and the pause never drops under 0.05 s. For the interval, a test should confirm that `createTime` shrinks by 0.005 per spawn at low counts and stops at 0.2.